The enchant book option panel throws a null reference when it opens without an equipment entry. When the third parameter is null, filling in the item icon, name and tier sprite crashes, and the panel never finishes setting up its option rows. The panel should still open and show the enchant options when no equipment info is supplied.

Right now the panel casts parameters[2] to ItemLowData.EquipmentInfo and at once reads icon, itemName and itemTier from it. It uses them to set ItemSprite, ItemNameLabel and ItemGradeSprite. If a caller passes null, which probably happens when the book is opened without a target item, the first property access throws. Everything after it never runs, including the loop over OptionObjs that fills the enchant data from Data and RealData.

The smallest fix is to wrap only the equipment-related UI work in a null check and leave the option loop outside it, so the options still appear. I could instead hide the item widgets or reset them to defaults. But I don't know how this panel is laid out or reused, so I'll leave those widgets alone rather than guess at their state. I still need to check whether anything later in the method reads _EquipmentInfo. A test should open the panel with a null third parameter and confirm there is no exception and the option objects are filled in. It should also confirm the item icon, name and tier still show when equipment info is given.